The colour fade component mishandles two cases. When a colour step has a duration of zero, the fade amount is computed by dividing by zero, so an instant colour change does not reliably land on the target colour. Materials that expose a main `_Color` property are read from that property but written to `_TintColor`, so they never change visibly. Zero-length steps should snap straight to the target, and each material should be tinted through the property its colour was read from.

In the update loop, once `act_time` passes `c_set[i].wait`, the fade factor `lerp` is `(act_time - c_set[i].wait)/c_set[i].time`, and it is clamped only when it is at least 1.0f. With `time` of zero and float values, the result is infinity or, at the exact start moment, NaN. NaN fails the `>= 1.0f` check, so it would pass straight into `Color.Lerp`. I'll treat a zero `time` as an immediate jump by setting `lerp` to 1.0f. That also takes the existing clamp branch, so a step with `time` of zero should finish the same way a timed one does. The types involved still need a look: if they are integers, this division would probably throw rather than produce NaN.

The second problem is the hardcoded `"_TintColor"` in `SetColor`. The colour read checks `_TintColor` and then `_Color`, with the later read taking precedence. So a material with `_Color` gets its starting colour from `_Color`, but the blended value is written to a property it may not even have. I'll keep track of which property was read last and write back to it, defaulting to `_TintColor`. What `goto_flg` does for materials that lack `_Color` is outside this fix and I'm leaving it as it is. A test should cover a `_Color`-only material, which must end at the target colour. It should also cover a step with `time` of zero, which must produce exactly the target colour with no NaN components.